The main page's view model does not drive the sticker grid. The page should show the sticker sets. Opening a set shows its stickers, and going back returns to the sets. Picking a sticker opens the camera with that picture. In multi-select mode the user picks up to a limit and then confirms.

Today `MainViewModel` has a `Title` that never notifies, plus empty `SetState` and `OnAppearing` stubs. It also has a `PropertyChanged` event that bindings cannot see. The title, subtitle, back button and grid should update as the user moves around. This behaviour should also be testable without a device.

Right now `MainViewModel` implements only `IViewModel`, which is an empty interface. It declares a `PropertyChanged` event and an `OnPropertyChanged` helper, but it never declares `INotifyPropertyChanged`. Bindings therefore cannot subscribe, and `Title` is a plain auto-property that never raises anything. `SetState` and `OnAppearing` have empty bodies. The public constructor fills the service fields through `DependencyService.Get`, which returns null for any unregistered service, and it opens its own `DbRepository`. So constructing the view model headless either produces null fields or touches storage.

I want to keep the image-saving half of this class as it is and put the grid behaviour in a second part. Making the class `partial` does that without reshuffling the existing save code. I'm removing the dead notification code, `Title`, and the empty stubs from this half, because the new half owns the notifying properties and the interface list. Callers of `SetState` and `OnAppearing` on this view model still need a check.

The constructor that resolves platform services becomes private and takes a `withPlatformServices` flag. The other half then decides when that resolution happens, probably behind a public parameterless constructor. The test host registers only analytics and the social-network service with `DependencyService`, so a plain `new MainViewModel()` must not depend on the rest. `IViewModel` also moves out of the file that holds `BaseViewModel`, so `BaseViewModel` must keep compiling against wherever it lands. The stray usings go as well.

The tests should pin down several things:
- The eight covers appear on start.
- Opening a set swaps in its stickers, changes the title to "Stickers" and the subtitle to "Select a sticker", shows the back button, tracks a screen with the set's post id, and raises notifications for `Title` and `Images`.
- Going back restores the covers and hides the back button.
- A single pick hands the exact bytes to the camera event and records the selected name.
- With a limit of two and confirmation on, a third pick stays unselected and the done button becomes visible.